Inputs whose screen designs record a locking or hiding permission, such as Hidden or Read, come up hidden or locked, so users cannot fill them in. The design setting should restrict only display boxes. Each screen should then keep its designed value.

Today ControlPermissionHelper adds the design layer for every control except filters. So a text box designed Hidden or read-only is hidden or locked even when it is a required input or one the screen's state code manages. I am changing the helper so the design layer applies only to plain display boxes. It is skipped for required controls, for controls touched by ResetState, State or Dependency, and for controls whose design type is AccessDenied. The control's other layers still lock or deny it. With that in place, the editors can carry their designed names again. Here the Transfer Item text box goes from ReadWrite to Hidden, and its comment is updated to match.

The label's asterisk suggests this box is required, so it should probably stay shown and editable. I still need to confirm that Hidden maps to a type the helper treats as outside the design layer. A test should pin down that a Hidden-designed input stays visible at FullAccess, and that a state lock still applies to it.